The shared UI component layer (item renders, containers, selection wraps, debug helpers) now uses a new set of type names. The table scroll still refers to the old item render and debug types, so it no longer builds against its base classes and cannot take the item renders that the other lists now create. I want the table scroll to work on the shared item render type, like the other scroll containers. Pooling, selection, row layout and scroll recycling must behave exactly as before, so that existing table screens keep working.

Today DortaviaTableScroll builds its pool in myAwake by collecting every active DortaviaItemRender under the grid content with GetComponentsInChildren and copying them into _activeChildren. It creates no renders of its own. Its initItemRender override sets set_dataPro_total to 10 and then calls the base. The selection reset loop clears isSelect on each render and resets addHeight and selectRow. setItemPos places a render by row and column and stores a negative selectRow back as 0. _Comparison orders renders by dataID. getUpRowData, getDownRowData and getActiveChildRowData collect the renders to reuse when rows scroll in. When getNewRowData returns null during a downward scroll, the code asserts through DortaviaDebug.

The problem is the type names. The shared layer now declares its render lists as List<SandyItemRender>; SandyContainerComponent is one example, and SandyChatTextAreaBase uses the same type for its cache. initItemRender in the base chain probably now takes a SandyItemRender too. That means assigning a List<DortaviaItemRender> to _activeChildren fails, and the override no longer matches any base signature. Neighbouring classes such as DortaviaHBoxScaleScroll already use SandyItemRender and SandySelectWarpScroll, so this class is out of step.

I will use SandyItemRender wherever this class names a render: the pool query, the list, the override, setItemPos, the comparison and the three row collectors. The assert will go through SandyDebug. I considered keeping a DortaviaItemRender subclass or casting at the edges. I am rejecting that because the shared code adds a plain SandyItemRender when a prefab has none. A query for a narrower type would quietly leave those renders out of the pool, and every list access would need a cast. I am keeping the class name DortaviaTableScroll and its base DortaviaGridScroll. Scenes and prefabs probably refer to this script by name, and renaming it is outside this task.

setItemPos here is a plain public method with an extra isClear parameter. It is not an override, so it only has to change its parameter type, unlike the three-argument override in DortaviaHBoxScaleScroll. The GetComponentsInChildren call keeps its current form, so the way it treats inactive renders stays as it is. The pool could differ only if a prefab mixes render types, and with the old type gone that should not happen. The clamp of a negative selectRow and the dataID subtraction in _Comparison stay untouched.

Other things need a look. DortaviaGridScroll must expose _activeChildren and initItemRender with the new types. SandyDebug.Assert must accept a condition and a message. Lua bindings or wrap code that still mention DortaviaItemRender or DortaviaDebug need checking. The remaining Dortavia scroll classes may need the same treatment.

A test should load a table prefab with renders already placed under the content. It should check that the pool size equals the number of those renders and that none are created. It should check that resetting the selection clears isSelect and sets selectRow to -1. Rows should land where the setItemPos documentation says, for example row 3 at y = -360 in the documented case. Scrolling down should reuse the renders that have moved above startLine, and scrolling up should reuse those below endLine, with dataIDs in ascending order. Finally, a null result from getNewRowData should still trigger the updateDown assert message.